Reading a record as JSON breaks on perfectly valid responses. If the server sends an object followed by a trailing newline, or sends a JSON array instead of an object, the body gets mangled and the call fails or reports the service as down. Reading a custom RSS feed also goes wrong on devices set to a comma-decimal locale such as Italian: a value like 45.5 in the feed is not read as 45.5. Valid JSON should be read as sent, and dot decimals in feeds should be read the same on every device.

Right now getDatiRecordJson reads the whole body and, if its last character is not '}', appends a closing brace. That exists to repair truncated object bodies; the existing "/record?id=2" case in the test serves an object missing its final brace and expects "Vetro" back. The rule is too blunt, though. An object that ends in "}\n" gets a second brace after the newline. An array body "[...]" gets a stray "}" after the closing bracket. Both then fail to parse. The overload that returns a list is probably hit hardest, since an array can never end in '}'.

I'd rather not drop the repair, because the truncated-object case still has to pass. Instead I trim surrounding whitespace first and apply the repair only when the trimmed body starts with '{'. Arrays then pass through untouched, and an object with trailing whitespace is judged by its real last character. An empty body still makes the index throw, and the outer catch still reports that as service down. A whitespace-only body now trims to empty and ends up the same way. While in this file I'm also wrapping the response in using. The intent stays the same; only the cleanup changes.

The RSS problem is separate. getCustomRssFeedList fills item properties from element text. It probably converts numbers with the current culture, so under it-IT "45.5" is not read as 45.5. The conversion should use the invariant culture, because feeds are written with dot decimals whatever the device's locale. That conversion path still needs a look to confirm where the culture comes in. The feed in the test also uses element names like Title and Latitude, so the property matching has to keep working with those.

The tests should pin down each case separately. "/record?id=3" returns an object ending in a newline and must yield DESCR "Plastica". "/record?id=4" returns an array that must read into a list whose single item has DESCR "Umido". The existing id=2 check must keep passing, which proves the truncated-object repair still works. For the feed, the test sets CurrentCulture to it-IT and reads a "/pin" item whose Latitude must equal 45.5. That needs a feed item type with a double Latitude property in the test project.